Several ad paths misbehave after repeated use. An AdColony ad that has already played can be shown again on the next show call. Every close of an AdMob rewarded video triggers more and more reloads, because each new request adds to the work done on every close. Small native ads placed in the right-hand corners land far off-screen on high-density displays. Each time a native ad is shown, a later load failure rebuilds the view more than once. Ads should show once, reload once per close, and sit flush in the intended corner.

Right now the AdColony show path calls AdColony.Ads.ShowAd on this._ad and then requests the next ad, but it never forgets the ad it just played. If the new request has not come back by the next show, the same used ad is handed to ShowAd again. Clearing this._ad right after showing it makes the next show wait for the fresh ad, and the existing null check already covers the empty case.

The rewarded video setup takes RewardBasedVideoAd.Instance, which is a single shared object, and adds all seven handlers with +=. That setup runs again after every close, so each close stacks another copy of every handler on the same instance. With N copies, one close fires the closed handler N times and each copy asks for a new video. The loads grow with every close. I could add a flag that guards a one-time subscription. But removing each handler with -= just before adding it keeps the setup self-contained and idempotent. Removing a handler that was never added is harmless on a C# event. The test should show two videos being shown and count exactly three "AdMob rewarded video load" entries: the first request plus one per close. It should also still check that the reward and cash come out right.

The native ad views have the same stacking problem in another form. For small, medium and large, the view is built only once, behind the smallAdOnce, mediumAdOnce and largeAdOnce flags. The OnAdFailedToLoad lambda, however, is attached on every call, after LoadAd. After several shows, one failure runs every stacked lambda, and each one builds a new NativeExpressAdView and loads it. Moving the subscription inside the once-only block ties it to the view's creation, so it goes on exactly once. The test should show the small ad a few times, force one failed load, and count a single "AdMob native load small 280x80 at TopRight".

The corner placement is the other bug. For BottomRight and TopRight, the code passes Screen.width minus the ad width, and Screen.height minus the ad height, as offsets. Those screen values are in pixels, while the ad size, and probably the offsets that the native view expects, are in density-independent points. On a 320 dpi screen that pushes the ad well past the edge. I convert the screen size to dp by multiplying by 160 and dividing by Screen.dpi, then subtract the ad size. The code comment should give a concrete example: a 1080x1920 screen at 320 dpi is 540x960 dp, so a 320x100 ad goes at 220,860. The comment on the failure handler should also say dp rather than pixel offsets.

A failed load still rebuilds the small view from smallADPos alone. So a corner placed with computed offsets comes back at the matching preset position. That behaviour stays the same; only its comment and its single registration change.

The tests need Screen.dpi set to 320 before the native ad buttons are used. The expected log lines then become the dp positions "680,460" for BottomRight and "680,0" for TopRight, in place of the old pixel values. Other parts of the project change alongside this, such as the gyro camera orientation handling and the analytics singleton. They are separate fixes and do not touch this file.